The Logger's documentation for its `filename` field contradicts itself and misleads readers. The summary calls it a name without extension, yet the comment beside the field says yyyyMMdd + PELE.txt. Both writing methods use it as the complete file name. The local variable that holds the full log file path is also called `dir`, which suggests a directory. Someone setting `filename` could wrongly leave off ".txt". The documentation and naming should describe the file name and path accurately, and logging behaviour should not change.

Both `WriteErrorLog` and the method above it build the target by joining the Personal folder path, a backslash and `filename`, with no extension added. They then open the result with `File.Open` using `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`. The comment in the first method already says no extension is added there, and the note beside the field reads yyyyMMdd + PELE.txt. So `filename` must already hold the full name including ".txt". The summary on the field, which says "without extension", is simply wrong. A caller who trusts it would probably end up with a log file that has no extension, so the summary is worth fixing even though it changes no behaviour.

I will rewrite the summary to say the field is the name of the dated log file in the Personal folder, in the form yyyyMMdd followed by PELE.txt. I will keep the warning that it must be set before logging, because `WriteErrorLog` appends to that file. In both methods, the local `dir` holds a file path, not a directory, so I will rename it `path` and update the `File.Open` calls to match. I considered having the logger append ".txt" itself so the old summary would become true. That would change the on-disk name for whatever code probably already sets `filename` with the extension, so correcting the words is the right fix. Whoever sets `filename` should still get a quick look to confirm it includes ".txt".

This is a rename and a comment change only: the path string, file mode, encoding and header format all stay the same. A useful test sets `filename` to a dated PELE.txt name, calls `WriteErrorLog` twice, and checks three things: that exactly that file in the Personal folder exists, that it is created if missing, and that both entries were appended.